Some scientific-notation number formats produce wrong output or throw an index-out-of-range exception while rendering. When the segment at the split index already carries content, it gets skipped during joining. When the mantissa part comes out empty, writing its fallback '0' can fall past the end of the buffer. These formats should render correctly.

In the else branch, the start index for `JoinSegments` is `i + 1` whenever `i == index`. That means the segment at `index` is always skipped, on the assumption that it is an empty split marker. When `segments[i]` actually has content, that content is silently dropped. I want to skip it only when `segments[i].Length == 0`. That keeps the old behaviour for the empty-marker case and stops losing real characters otherwise.

Later, when `isEmptyPart` is set, `num >= 0`, and the section has `SectionType.HasScientific`, the code writes `sb[num] = '0'` so the mantissa is never empty. Nothing guarantees that `num` is still inside `sb`. If the part produced nothing, `num` can equal `sb.Length`, and the indexer throws. The fix I have in mind is to assign in place when `num < sb.Length` and append '0' otherwise. I prefer this to clamping `num`, because clamping would overwrite the last character written.

Tests should cover three cases: a scientific format whose split segment is non-empty, checking the full text appears; one with an empty mantissa part, checking it yields '0' instead of throwing; and the existing empty-segment case, which must stay unchanged.